The example host migrates settings from an older install but never carries over each profile's tool palette schemes, author palette schemes or tools info. Users land in the new version without their palettes. The host should migrate these per profile, when tool palette migration is supported.

Right now the host reads the source key and calls PreProcess. That call publishes the target product's registry root as the ProductRegRoot environment variable. The host then calls Start and prints where the migration log lives. Nothing touches the per-profile storage, so palette settings stay behind. I need the list of profiles from the source key. I get it with GetProfiles before PreProcess runs, and I only read the target key after PreProcess, because that is when it is available. Then, guarded by SupportToolPaletteMigration, I build a profile storage migrator for each profile and call Migrate. I do that before Start, so the storage is in place before the rest of the migration runs.

The storage migrator wants a log. The host has nothing to hand it yet, so I'm adding a small console-backed IFileLog. Tests should pin down a few things. Each section, ToolPaletteScheme, AuthorPaletteScheme and ToolsInfo, gets appended to the target when the target has none, and replaces the target's one when it has one. A source that lacks them leaves the target untouched and logs a "NOT found in src" message. With ShouldMigrateToolPaletteGroups off, nothing moves and nothing is logged.